The skin form and the menu paging code are full of redundant noise. Casts to double, int and float are applied where C# already promotes the value. Comparisons are written as negated equality instead of inequality. A static helper is called through its own class name from inside that class. The play counter is bumped with a clumsy self-assignment, and ToString is called on a value that is already a string. This makes the scaling, progress-bar and paging arithmetic hard to read and review. I want it tidied into idiomatic C# with identical behaviour: same numbers, same labels, same branches.

Right now almost every piece of arithmetic in this form is wrapped in explicit conversions. The ScaleX, ScaleY, DeScaleX and DeScaleY helpers cast the int pixel count to double before combining it with xMult or yMult. The progress-bar math casts pbw, and the volume marquee casts both volume and num. The page labels cast numPicBoxes and displayItems even though the other operand already carries a double cast. Several conditions read as !(a == b). There are also small oddities. GetButtonByAction is called as frmSkin.GetButtonByAction from within the form itself. The font size goes through (float) on an Int32. lastClick is indexed with (int)info.ButtonClass, and the play count is updated with curPlays = (value.Plays = value.Plays + 1).

Nothing here is a bug. It is clutter, and I want to remove it without changing a single computed value. So the rule I follow is that a cast goes only if the expression is still evaluated in the same type without it. Take (double)(x - pbl) / pbw. The left operand keeps its cast, so the division is still floating point. Likewise, 100.0 * (y - info.Top) / info.Height is double from the first multiply onward. Also, Math.Ceiling((double)arrayList.Count / numPicBoxes) keeps exactly one cast, the one that matters. In the menu paging code, start / displayItems is already an int division, so the outer (int) does nothing. The byte read array3[num] * 256 promotes to int on its own. An int passes implicitly to the float size parameter of Font.

The spot I look at hardest is the highlight painting, num * info.Height / 100.0. Before, both factors were doubles. Now the product is computed in int and only then divided as a double. Since num is a 0–100-ish percentage and Height is a skin pixel size, the product stays far inside int range. The result is the same, but that expression and its num * info.Width twin in the other branch are the only places where the evaluation type actually shifts.

For the non-arithmetic parts, !(a == b) becomes a != b. String equality and inequality are exact complements, so the settings[10] checks, the directory-versus-root comparisons, xmlTextReader.Name and the formNames lookup all keep their logic. curPlays = ++value.Plays increments and yields the new value exactly as before. Since value is whatever comes out of the (SongInfo) cast, any copy semantics are unchanged. Dropping ToString on songInfo.Time relies on Time being a string, which PadLeft already requires. Dropping (int) on ButtonClass relies on it probably already being an int. I still need to confirm its declared type before trusting that it compiles.

I considered going further, for example rewriting the scaling helpers or collapsing the repeated BitBlt progress-bar blocks. That would mix behaviour-sensitive refactoring into what should be a purely mechanical pass, so I leave the structure alone. The paging label in the separate menu class gets the same treatment, to keep the two page counters consistent.

To pin this down, a test should check a few things. ScaleX, ScaleY, DeScaleX and DeScaleY should give the same integers for a range of pixels at non-integral multipliers. The page label text for counts that divide evenly and unevenly should be unchanged, such as "1/2" for partial pages. The volume percentage string should be unchanged. The rating and highlight paint offsets should match at 0, 50 and 100 percent. The total-plays label should still show the incremented count after selecting a song.